The calibration form code is hard to read because of misleading and meaningless local names. The EC unit flag is spelled `EC_UINT_flag`, which reads like an unsigned-integer type, not a unit selector. The float arrays that carry pH and ORP calibration coefficients to register 6 are called `status`, which suggests a device status word. Other places use names like `a`, `a1`, `iii` and `str3`. The names should say what each value is, so that anyone tracing the unit scaling or the register-6 writes can follow the code without re-deriving it. Behaviour must stay exactly the same.

In the pH and ORP confirm handlers, a local `float[] status` is built and filled with k1, b1, k2, b2, and in the pH case also mid. It is then passed to `mod1.write_16_float_modbus` at register 6, with a count of 5 for pH and 4 for ORP. Nothing in those handlers reads it as a status. The name is just wrong, and it could be confused with a real status read elsewhere. I'll call it `send6`, after the register it goes to. That fits the nearby comments, which already say "register 6", and it stays local to each block, so I don't need to reuse a shared buffer. The element order, the counts, and the `id_ph_ret_info` and `id_orp_ret_info` assignments stay as they are.

The EC cell-constant path branches on `EC_UINT_flag == 0` and scales `fvalue[0]` by 1000 before dividing by `fvalue[5]`. The flag chooses mS/cm or µS/cm, so "UINT" is a typo for "UNIT". Renaming the field means updating every reference in one go: the declaration with its doc comment, the assignment during sensor identification, the unit label in `ec_rev_handle`, and this branch along with its comment text. If any use is missed, the build breaks, which at least makes a miss loud. I should still grep for stray mentions in comments and in designer files.

In the same pass I'll rename the other opaque locals. In `timer5_Tick`, `a` and `a1` become `seconds` and `minutes`, and the comments that mention `a1 > 60` and `a1 > 30` get updated to match. The type code `iii` becomes `type_code`, and `str3` becomes `fbuffer`. None of these change any values or comparisons. There's no logic to test beyond a clean build and a quick manual check: the same register-6 payloads still go out, and the EC unit label still flips on the flag.